In the generic pool, the constructor's pre-fill loop and GetElement both keep the pooled item in a local called obj. That name reads like a plain object or GameObject, but the value is a component of type T, and the pool's own vocabulary elsewhere is "element". Rename these locals so the code says what it holds and reads consistently with GetElement. Behaviour must not change.

The class PoolingSystemEx<T>, where T is a MonoBehaviour, pre-creates initialSize copies in its constructor. Each copy is instantiated at outOfTheWay, deactivated, parented, named original.name plus a counter, and added to availableList. GetElement either makes a fresh copy when availableList is empty, or takes the entry at index 0 and moves it to inUseList, then activates it and returns it. In both places the working variable is named obj. That name is misleading in a class that also checks typeof(T) == typeof(GameObject) and sets isGameObject. A reader could take obj to be the GameObject, when it is actually the T component, and its GameObject is reached through obj.gameObject.

I'm going with "element" because it matches the public method GetElement and what callers receive. The fix is purely a rename of two locals. Each is scoped inside one method, so nothing outside those methods can refer to them and no other file needs touching. I am leaving the surrounding logic alone, including the front-of-list RemoveAt(0) noted in the comment, the ordering of SetActive against parenting, and the count-based naming, so this change stays a no-op in behaviour.

The edge cases are only about completeness. Every use of the old name in both methods has to be renamed, including the null initialisation and the final return, or the code won't compile. Whatever tests already exist for pooling should pass untouched. A useful one to have checks that after construction availableList holds initialSize inactive items with unique names, and that GetElement returns an active item now in inUseList, both from the pool and when the pool is empty.